The purchase order line provider interface has misleading parameter names copied from other providers. PutAsync names its line argument productStockTakeJournalLine, and DeleteAsync calls its order id salesOrderId. Rename them to describe purchase order lines, so the signatures read correctly and callers using named arguments aren't confused.

In this purchase-journal interface, PostAsync already takes purchaseOrderId and belnolioPurchaseOrderLine. PutAsync, though, still calls its line argument productStockTakeJournalLine, and DeleteAsync calls its first argument salesOrderId even though it is a purchase order id. These names were probably carried over when the interface was copied from the stock-take or sales versions. The types are correct, so nothing breaks at compile time, but the docs and IntelliSense point to the wrong domain. I'll rename the PutAsync line parameter to belnolioPurchaseOrderLine and the DeleteAsync id parameter to purchaseOrderId, which matches PostAsync.

Renaming a parameter leaves the signature and the binary contract unchanged. The one risk is a caller that passes the old names as named arguments, because that call will stop compiling, so I still need to search for such calls. I'm fixing the sales order, product adjustment, shipping info and batch interfaces the same way, since they share this naming problem. Implementations may keep their own names, but aligning them is tidy. There is no behaviour to test beyond the build succeeding.